The Skoll and Hati weapon class carries its own private helper that formats damage types for the log. Other weapons that want to log their damage the same way would each need a copy of it. The "type:value" damage summary should be available to every weapon from one place, and Skoll and Hati's log line should stay the same.

Right now Skoll and Hati's Setup logs its damage and per-level damage through a private static Describe. That helper uses reflection over the float fields of HitData.DamageTypes, keeps only the non-zero ones, drops the two-character prefix from each field name and prints the value with the "0.#" format, joined by commas. The logic has nothing specific to this weapon. The base weapon class already has ParseDamage, which turns "slash:80,pierce:20" into DamageTypes, so the inverse formatter belongs beside it as a protected static DescribeDamage.

I will move the body unchanged so the log output stays identical, delete the private copy, and switch both calls in Setup to the new name. Setup keeps calling base.Setup and then AddAura, in that order. Nothing in the behaviour changes. An all-zero DamageTypes still produces an empty string. A test could check that a value like slash 80, pierce 20 formats as "slash:80,pierce:20" and that zero fields are left out.